Four test classes each carry their own copy of the code that clones the translation assets into a temp folder with config set to Chinese. One of them also sets the player. They should share one helper so the setup stays consistent and edits happen in one place.

TalkTests and Act1EndTests each have a private static Chinese() that copies Assets/8_Translations from AppContext.BaseDirectory into a temp directory. It then rewrites config.json so "selected" is "ch". PrologueLateTests has Config(player), which does the same and also replaces "player": "None" with the given name. ItemsTests inlines the copy, but it finds the source through Application.dataPath. That probably points at the same folder, but it still needs a check.

I'll put one static Chinese(string player = "None") on HostRun, next to Find<T>, since every caller already builds a HostRun. The default "None" makes the player replacement a no-op, so the plain Chinese() callers see no change. All four test classes then switch to HostRun.Chinese(). The existing tests cover this. Sign-card, talk-vertical and newspaper should still pass unchanged, and the LouPi guest test should still show LouPi only when the player is set.